The arithmetic helpers on our unit types (Occupancy, Duration, Speed, and the PCU flow type) have names like smethod_0, smethod_1, smethod_6, smethod_11, struct26_0 and unitFlowPCU_0. These names say nothing about what they do. Anyone reading the lane diagram animation code, or the lane and give-way link code, has to open the unit type to learn whether a call adds, subtracts, scales or compares. Please give these members names that state their operation, and update every caller. Rendering and simulation results must stay exactly the same. This is a readability change only.

The lane diagram rendering interpolates between two animation snapshots. It takes the difference between next and current, scales it by the clamped fractional part and adds it back to current. It does this for the pcu total in RenderContinuousAnimation and for each percentile band in the density renderers. Right now that reads as smethod_0(current, smethod_6(smethod_1(next, current), fraction)), so the "current plus fraction times difference" shape has to be worked out by hand. The fade colour and the cell distance use Duration.smethod_7 on the current time and a stored cell time. The source cruise speeds are averaged with Speed.smethod_1 in a loop and then Speed.smethod_3 by the source count. The density loop starts from Occupancy.struct26_0 and clamps with smethod_11.

The fix is to rename these members to say what they do: Add, Subtract, Multiply, Divide and IsLessThan, with the zero value becoming Zero. Before renaming, I need to check each body so the new name matches the behaviour. That matters most for smethod_11. The band clamp replaces the interpolated density with the previous one when the check holds, so calling it IsLessThan is only correct if it really tests the first argument against the second in that direction. The same goes for Subtract: the order must stay next minus current and current time minus stored time.

The code suggests another route. The flow type already has a constructor that "the operators use", so I could switch callers to +, - and * operators. I'm not taking that route here. Keeping named shared calls with the same argument order makes this a one-for-one replacement that is easy to check. Moving to operators would also mean confirming that each unit type defines them with the same semantics. That can come later.

This is not a local edit. The same renames land on the unit types themselves and on every caller. The Lane class carries a shortfall and a last departure time that start at the zero values. It also divides stream flow by lane count and adds the shortfall. The give-way link uses zero, Min, Max, Subtract and Multiply on flows. If the old member names are removed outright, the build should catch any caller I miss, which is the main guard here. Comments that still name smethod_7 and smethod_11 will probably need a look so they don't describe helpers that no longer exist under those names.

For edge cases, the speed average divides by the source count only inside the branch where that count is greater than zero. The other branch takes the entry's cruise speed, so no new division-by-zero path appears. The density clamp starts from zero, so a negative interpolated value at the first band would be lifted to zero if IsLessThan truly means less-than, exactly as before. The fade colour is capped at 255 green steps by Min, and that is untouched.

Tests should pin down the unchanged behaviour. Interpolation at fraction 0 should give the current snapshot's value and at fraction 1 the next one's, with a midpoint in between. A band whose interpolated density falls below the previous band should come back equal to the previous band. The fade colour at 12 seconds should be (255,135,0), as the existing comment states. Averaging two source cruise speeds should give their mean. On the flow side, a negative arrival total should carry into the shortfall and hold the rate at zero.